The list-query API on the CRUD services is inconsistent. Some callers pass the ordering clause as `sort`, others as `orderby`, and some pass a `usePaging` flag. Callers such as the gauge card report should all use one consistently named ordering argument, `orderBy`, so that ordered list queries read and compile the same way everywhere.

Today the gauge card report asks `BaseCrudService<GaugeRangeModel>`, `BaseCrudService<GaugeConditionModel>` and `GaugeChecksService` for lists ordered by " x.Sort, x.Id " or " x.Start, x.Id ". It passes that clause through a named argument called `sort`. Elsewhere, the claim record form uses `orderby` for the same purpose, and the FGIS equipment linking code passes `usePaging: true`. The `GetListAsync` signature is being unified so its ordering parameter is named `orderBy`. Once that happens, any caller still using `sort:` or `orderby:` stops compiling, because C# named arguments must match the parameter name exactly.

I could keep old names as overloads, but that would preserve the inconsistency. So I rename the argument at each call site and keep the clause text exactly as it is, which means the ordering does not change. The filters and parameter objects also stay the same. I still need to check for other callers of `GetListAsync` that use the old names, and check how `GaugeChecksService` overrides or wraps the method. A test should confirm that ranges, conditions and checks come back in the same order as before.